Opening the hearing detail applet for a detail type fails or loads the wrong data. The hearing type lookup builds the wrong component, and it reloads the detail type itself instead of its hearing type. Hearing details should open with the correct hearing type and application type.

In PlanHearingDetailApplet, HearingTypeMoniker is set to "Welririx.CDR.Planning.HearingType". NewComponent with that moniker probably does not produce an IPlanHearingType, because the class is PlanHearingType, so the cast to IPlanHearingType is likely to break. There is a second problem. The block that should load the hearing type builds objEmptyHarringType, then never uses it. Instead it writes the hearing type's primary key into objDetailType.PrimaryKey and calls objDetailType.LoadByKey(). That reloads the detail type under the wrong key and can corrupt the detail type before appTypeKey is read from it.

My fix has two parts. I point the moniker at PlanHearingType. I set the key on objEmptyHarringType and call LoadByKey on it, and I leave objDetailType alone. HearingTypeClassExtension still says ".CDR.Planning.HearingType", and I need to check whether anything builds a type name from it. The Deck tests now create the Board hearing type through the process manager UI instead of seeding it directly. A test should open a hearing detail and confirm that appTypeKey still comes from the untouched detail type.